In the code that finds the credentials file, the variable `binDirectory` holds the path of the credentials file inside the data directory's `quarevia_logon/` folder. It is neither a bin folder nor a directory. The name misleads anyone reading the lookup and copy logic. It should say what it holds, with no change in behaviour.

The method builds a path from the configured `data_path` plus `quarevia_logon/` plus `fileName`. It logs that path as the "Data directory file path", checks `File.Exists` on it, and reads it if present. Otherwise, in dev deployments, it creates the `quarevia_logon/` directory, copies `sourceFile` there, and reads the copy. All of that uses a variable called `binDirectory`. Nothing about it is a bin folder, and it is a file path, not a directory. I will rename it to `dataFile`, which matches the log text and sits naturally next to `sourceFile` and `dataDirectory`.

This is a local rename, so every use must change together: the log call, the existence check, the copy destination and both `read_from_file` calls. Anything left out would no longer compile. Log messages, the directory creation and the precedence order stay exactly as they are, so no new test is needed. The build and any existing tests of the credential lookup cover the change. Similar naming tidy-ups elsewhere fit the same cleanup.